The callback that runs when a wellpath's data finishes loading has a name that says nothing about its role. It reads like a duplicate of the instant refresh method. It should have a name that says it handles completion of the load, so readers can tell the two apart.

Right now the view calls RefreshWellpathData(true) immediately in setup. It then hands Wellpath.LoadData a callback named RefreshWellpathData2. The doc comment on that method already explains the difference: it is the LoadData callback, and it also turns on the MD depth scale, which the instant refresh does not. The "2" suffix hides all of that. It invites someone to merge the two methods or call the wrong one. Renaming it to OnWellpathDataLoaded matches the event-handler style the class already uses elsewhere, such as passing CpiLoaded and CuttingsPhotoStripLoaded as load callbacks.

This is a pure rename, with no change in behaviour. The method is private, and the only reference I know of is the Action<Wellpath> passed to LoadData. So the definition and that one call site are the only things that change. I still need to search the project for any reflection or string-based use of the old name, just in case. No new test is needed. The existing load path should still enable the depth scale once the data arrives.